SPECCON and the small Max/Min helpers hand back loosely typed values, so every caller, including the tests, has to cast or convert the result before using it. The routines should return plain double and double[,] values, so calling code reads cleanly and type mistakes show up at compile time. The numbers themselves must not change.

The routine now returns a loosely typed result, so the test helper Speccon and the layered-profile test both cast it to double[,] before indexing. Elsewhere, results of Max and Min pass through Conversions.ToDouble, and a bound is wrapped in Conversion.Int. These leftover conversion calls hide the real types. Once SPECCON returns double[,] and Max and Min return double, those wrappers and casts do nothing, and the Microsoft.VisualBasic.CompilerServices import can go. While I am in that code, I will also replace the hard-coded 38 with lastStep, the last index of the 39-point time grid. The code already uses lastStep nearby, so the literal was a second copy of the same value.

In the tests, I only remove the casts. The assignment to a double[,] local will then only compile if the new return type really is double[,], so the compiler checks the type for me. The existing numeric assertions should stay exactly as they are. These are the 0.664 value at [1, 1], the equality of layered[1, 5] and layered[1, 2] for the zero-thickness layer, and the 0.496 value. Together they show that tightening the types leaves the computed values unchanged.